When a template (plantilla) is picked from the lookup dialog in the master-file grid, the code and description cells are filled by reading fixed column positions from the selected row. They should be filled from the selected template's code and description themselves, so the grid stays right if the lookup's columns change.

Today, after `busqueda.ShowDialog()` returns OK, the handler writes `getSelectedRow()[0]` into the `CodPlantilla` cell and `getSelectedRow()[1]` into `DescripcionPlantilla`. That ties the grid to the order of the columns in the search dialog's result: a reordered or extra leading column would put the wrong values into the row. The lookup object offers `getCodigo()` and `getDescripcion()`. Using them states plainly what the grid wants, and it matches the wider cleanup in related forms, where lookup calls are being tidied to go through a single `Busquedas` entry point.

I keep the OK check as it is, so a cancelled dialog still leaves the cells untouched. I still need to check that `getCodigo()` and `getDescripcion()` return the same kind of value as the old indexed access, and how they behave with no selection. A test should open the lookup, pick a template, and assert that both cells hold that template's code and description.